When a saved game is loaded and a workstation is restored in the Ready state, its stock count comes back one higher than what was saved, as if a finished cycle were counted again. Restored workstations should show exactly the saved stock and resume production normally.

In the load path for the Ready state, after picking the symbol sprite, the code calls EndAction to rebuild the state. As the existing comment says, EndAction adds one stock and may start a new cycle when below the maximum, so every load inflates the saved stocks by one. It probably also has other cycle-completion side effects I should not trigger on load. Reusing EndAction is tempting, but it means "a cycle just finished", which is not what loading means.

So I set up the Ready state directly. I deactivate animations on animAi, clear inProgress, and apply the loaded stocks via SetStocks. I show the advice image, hide the progress image, mark the worker Ready and enable the action collider. Then I call BeginAction only when stocks < maxStocks. For Selling, it must also be true that myWorkPlace.stocks > 0. I should check that this condition matches EndAction's own restart rule. A test should load a Ready workstation and assert that stocks equals the saved value, and check that a cycle restarts only below the maximum and, for Selling, only when the linked workplace has stock.